Several test classes each keep their own private copy of the same two helpers. One reads a non-public field by walking up the type hierarchy. The other types a line into the debug console and presses Return. The copies have already drifted: one waits an extra frame after releasing Return and another does not, so console commands settle differently depending on which test issues them. I want one shared version of each helper that every test uses, so that console input behaves the same everywhere and later fixes only need to be made once.

In this test class, `Field<T>` walks from `target.GetType()` up through `BaseType`. At each level it asks for a field with `BindingFlags.Instance | NonPublic | Public | DeclaredOnly`, returns the first match cast to `T`, and throws `MissingFieldException` when nothing matches. The dialog/story test helpers hold an `internal static` copy with the same body. The hidden-object test classes also call a bare `Field<Text>`, which probably resolves to one of these copies or to another copy of its own. `Type` is duplicated in the same way. The private one here calls `Input.Type`, waits a frame, presses Return, waits a frame, and releases. The story helper's version does all of that and then waits one more frame.

That last frame is the real problem. A test using the shorter `Type` here, such as the `completecurrentminigame` check, asserts on `ToolInspectionPreset` right after release. It depends on the console having handled the line within the frames it waited. Tests that go through the story helper get an extra frame of slack. Two helpers with the same name and different timing make a flaky-looking failure hard to trace.

I'll move both helpers onto the shared `Game` class, which already holds `Until`, `Frames` and `Shown`. Then every test calls `Game.Field` and `Game.Type`. I could instead make the story helper's `internal` versions the canonical ones, since they are already internal, and have other classes call through it. That ties unrelated minigame tests to a storyline helper class, though, and `Game` is where tests already go for engine-facing utilities. Reflection on fields and console input are the same kind of thing, so they belong there.

For `Game.Type` I should keep the trailing `Game.Frames(1)` after the release. The longer wait is the safer behaviour for every caller. The story version's callers (`completequest`, `dodialog`) already depend on it, and the tool-inspection test here only gains a frame before its asserts. The `Field` lookup has to keep `DeclaredOnly` together with the explicit base-type walk. Without `DeclaredOnly`, `GetField` would not find private fields declared on base classes anyway. With it, each level is checked exactly once. The missing-field case should still throw `MissingFieldException` with the name, so a renamed serialized field still fails loudly.

Beyond this file, every bare `Field<...>` and `Type(...)` call in the story helper and in the hidden-object tests changes to the `Game.` form. That includes the private `Text` helper and `PlateShown`. The local definitions are then deleted so nothing shadows the shared ones. Once `Field` is gone, this class probably no longer needs `System.Reflection` for `FieldInfo` and `BindingFlags`. `Get<T>` only chains `GetProperty(...).GetValue`, so I should check whether that using can go. `Property` in the story helper stays where it is for now.

There is no behaviour change to pin in production code. The existing tests are the check: the tool-inspection, fingerprint, decryption and story-replay tests should keep passing with the shared helpers. A quick dedicated test that `Game.Field` finds a private field declared on a base class and throws `MissingFieldException` for an unknown name would guard the hierarchy walk. One that runs a console command through `Game.Type` and asserts its effect immediately afterwards would pin the frame timing.